The confirmer UI code and the business-logic code have a number of redundant casts. Values that are already of the target type get cast again, such as a long read through Field<long> and then cast to long, or a string read through Field<string> and then cast to string. This adds clutter, triggers redundant-cast analyzer warnings, and makes readers wonder whether a conversion is really happening. The wanted outcome is the same behaviour with these no-op casts gone.

In the panel-building code, the correct-type switch reads markCategory.Field<long>("correctType"), casts it to long again, and then casts it to Definition.Enums.CorrectType. Only the enum cast does anything. The first is an identity conversion on a value that is already long. The correctTypeMatrix string is also cast to string in two places: once when building the checkbox panel and once when passing it to CreateTextBoxPanel. Field<T> already returns T, so these casts compile to nothing. I remove them and keep the enum conversion, because switching on the CorrectType cases needs it. A null correctTypeMatrix stays null whether or not the string cast is there, so nothing changes for that case. I leave the (int) cast on dispWidth alone, because it narrows a long and is a real conversion.

The same cleanup applies in the related files. There is a (double) cast on a Field<double> height, (float) casts on the Field<float> coordinates used for RectangleF, a (int) cast on j in the sheet-count check, and (int) casts on sheetOrderNum and day when building tuples. Removing those last ones only keeps behaviour the same if j, sheetOrderNum and day are already int, so I should check their declared types before dropping them. If any of them is wider, the cast is real and has to stay. There is no behaviour to test here. A clean build with no new warnings, plus the existing panel and tuple paths still working, is enough.